When two doors at a site both have their trigger set to NFC, NFC listening does not behave as expected. The user stands near the front door's reader and gets listening started, but a second NFC door farther away, whose reader is heard only weakly, can switch that listening off. After that, tapping the front door's tag no longer opens the door. Only the reader that started the listening should be able to stop it when the user moves away from it. Until then, the near door's tag should open the door on every tap, not just the first.

In the view that reacts to each reader's signal quality, listening stops when a reader's RssiQuality falls more than 10 below its NFCMinimumRssiQuality while DralelinNFC.Instance.IsListening is true. The only extra guard is that ListeningOnReaderID is not null, which is meant to tell automatic listening apart from a manual scan. It does not check which reader is weak. With two NFC doors, the far back door's weak advertisements meet that condition and stop the listening that the front reader started.

The fix I want is to stop listening only when ListeningOnReaderID matches the serial of the reader now being evaluated, so the condition becomes ListeningOnReaderID?.SequenceEqual(aVM.GetReaderSN()) == true. Both values are probably byte sequences, so SequenceEqual compares their contents rather than their references. The null-conditional keeps the manual-scan case as it was: a null ID gives null, which is not true, so listening is not stopped. I considered ignoring weak readers in some broader way, but tying the stop to the reader that started the listening states the intent directly and leaves the moving-away behaviour unchanged.

The existing test has to cover the two-door case. It sets both Front door and Back door to NFC on their DoorPages. It now waits for each door's name in quotes, so "Front door" cannot match some longer row text. It checks that each Back returns to SitePage, then goes back through to MainPage. The comment notes that the back door's reader at -75 dBm is too far to start listening. The test name grows to describe this.

After the first opening, the test repeats twice: it waits 5, sends the front tag, asserts that KxNotListening is absent, and collects until KxFrontOpened within 10. That pins down that the far reader's adverts do not end the listening in between, and that the door opens again on each try once the previous opening has let go. The final step, "near front -95", still checks that the reader that started the listening stops it.